In ContourPtDataToGeoPoint, the local names `dppos`, `odppos` and `odppo` are unclear. They make a simple conversion from contour point lists to geo point lists hard to read and review. Rename them to say what they hold, with no change in behavior.

The method takes a list of contours, each a list of ContourPtData, and builds a parallel list of GeoPoint lists. It presizes each inner list to the contour's Count and converts every point with GeoPoint.fromDegrees(lon_dec, lat_dec), keeping longitude first. The logic is fine. The trouble is the names: `dppos`, `odppos` and `odppo` give no hint that one is the output list, one is an input contour and one is a single point, and their meaning is unclear. I am renaming them to `geoPts`, `contourPts` and `pt`. The outer `ci` and `cts` stay as they are to keep the edit small.

This is a pure rename of locals and loop variables. The signature, the capacity hints, the argument order and the return value stay the same, so no callers need to change. A test could simply check that converting a couple of contours gives the same number of lists and points, with longitude and latitude in the right order. Existing behavior should pass untouched.